The approval sequence repositories no longer build against the current ContractOne DI add-on. Inside the ContractOne.Infra.Approvals namespace, the name Factory now resolves to this assembly's ContractOne.Infra.Factory instead of the add-on's DBContractOne factory. The add-on's ContractStatusEnum also no longer has a Pending member; the pending state is now called PendingApproval. The pending-approval lookups for disagreements, down payments and guarantee payments must compile again and behave exactly as before: return the step that is waiting on one of the given users, or null when there is none.

Right now ApprovalSequenceRepository finds pending approval steps in three ways. The shorthand methods GetDisagreementApprovalPending, GetDowPaymentApprovalPending and GetGuaranteePaymentApprovalPending pass a fixed status to the general getters. The three query builders join the approval table to the sequence users, filter on the document id, filter StatusId to ContractStatusEnum.Pending, and apply an IN filter on the user names. All of them depend on a Pending member that the add-on's ContractStatusEnum no longer has. The pending state is now PendingApproval. It is the same concept under a new name, so each of these six places has to use the new member. That fix is mechanical, but I need to confirm that PendingApproval stores the same underlying value that Pending did. Otherwise the StatusId comparison would quietly match different rows. If the value changed, stored data would also need attention.

The second problem is name resolution. This file uses a file-scoped namespace, ContractOne.Infra.Approvals. When C# resolves a simple name, it checks the members of the enclosing namespaces and the using directives at each level, working outward. The parent namespace ContractOne.Infra contains its own Factory, so a bare Factory binds to ContractOne.Infra.Factory. It never reaches the add-on's ContractOne.DI.Factory, which is where the DBContractOne factory lives. The repository probably calls the add-on factory through that short name, and those calls now break.

I could write out ContractOne.DI.Factory at every call site, or rename the local Factory. Fully qualifying every use is noisy and easy to miss when new code is added. Renaming the Infra Factory would affect every other user of that namespace in this assembly. A using alias is the smaller change, as long as it sits after the namespace declaration. In that position it belongs to ContractOne.Infra.Approvals, so lookup finds it before reaching ContractOne.Infra and the alias takes precedence. A top-of-file alias would be checked only after the parent namespace member had already matched. I will add a short comment above the alias, because the ambiguity is not obvious to someone reading the code later.

The same add-on update affects other files in the same way. ApprovalSequenceUserRepository and BeneficiaryProvisionRepository need the same Factory alias. Files that use AdapterHelper need an explicit alias to ContractOne.DI.Helpers.AdapterHelper. UserSboRepository must read through the ERP's User table adapter while still returning the domain UserSbo. The contract modification code needs the renamed "no filter" enum members: EContractModificationStatus.None instead of All, and ApprovalFlowStatusEnum.None instead of NotDefinied. Other repositories probably hit the same Factory shadowing and Pending rename, so I should search for remaining uses of ContractStatusEnum.Pending and bare Factory across the assembly.

I will not change anything else in the methods. That includes the oddly named GetDowPaymentApproval and the guarantee query whose id parameter is named downPaymentId. The IN filter keeps its current meaning: a step matches if any of its assigned users is in the list, and the returned name is always one of the names passed in. A user with no pending step still gets null from the shorthand methods.

A test should check several things for each of the three document kinds:
- a step in the pending-approval state, assigned to one of the supplied users, is returned;
- a step in any other state is not returned;
- a user with no assignment gets null.

It is also worth checking that the repository really reaches the add-on's DBContractOne factory, for example that the objects it creates come from the add-on's tables.